After the vector memory service is disposed and then reset (or re-initialized) for reuse, every later save fails. The write lock it relies on has been disposed and is never replaced. A reset service should accept writes again just like a freshly created one.

The service holds a single `_writeLock` SemaphoreSlim, created once as a readonly field. `DisposeAsync` probably disposes that semaphore along with the connection. The reset path clears the background tasks and sets `DbPath` to empty so the instance can be initialized again, but it leaves the old semaphore in place. Any save that then waits on it throws ObjectDisposedException, so the instance is unusable for writes after a dispose-then-reset cycle.

The simplest fix is to drop `readonly` from `_writeLock` and give the field a fresh SemaphoreSlim(1, 1) during reset. The alternative is to stop disposing the semaphore in `DisposeAsync`. That would leak its handle for instances that really are done, so recreating it on reset is cleaner. I still need to check whether the other shared state is reinitialized on reset, and whether any writer could still hold the old lock when reset runs. A test should dispose, reset, re-initialize and then save, and that save must succeed.